The splash loading screen's OnGUI drawing code is hard to read. It is full of redundant (float) casts on Screen.width and Screen.height and of extra nested parentheses. It should read like ordinary hand-written C# and keep exactly the same layout and behaviour.

The OnGUI method queries the AssetBundleManager for loading statistics and computes a scale from Screen.height / 320f. It then draws mSplashTexture over the full screen and puts a progress label 75 scaled units above the bottom edge, 25 scaled units high. Every Screen.width and Screen.height inside the Rect arguments is explicitly cast to float, and each arithmetic term is wrapped in its own parentheses. None of that changes the result. The ints convert implicitly to float when the Rect constructor takes them or when they are combined with float operands. Operator precedence already groups `height - 75f * scale` correctly.

I'm dropping the casts and the surplus parentheses and leaving the values untouched. It's the same cleanup being applied to the neighbouring splash and start screens, so the files stay consistent. There's no behavioural edge case. Integer-to-float conversion happens at the same points, so nothing should shift visually. A test is hardly needed; at most, check that the rects come out identical for a couple of screen sizes.